The skill scripts don't agree on the enum values they use. AttackDown and AttackPowerDown report their condition as Attack/Move, and other skills use ENEMY/NONE, ABLE/CASTING, or Success/CannotApplyTargetNotInRange. Hit reasons and target sorts are just as mixed. I want every skill to use one agreed set of names for "can cast on the current target" versus "no target in range", for hit reasons, and for target sorting. That way the engine reads all skills the same way and the scripts build against the shared enums.

Right now, in this file, GetCondition in both AttackDown and AttackPowerDown returns Skill.Condition.Attack when IsTargetInRange(Property.range) is true and Move when it is false. AttackDown hits its target with HitReason.Script. AttackPowerDown gathers enemies with FindEnemies(10f, TargetSort.AscendingHP, true).

The other skill scripts are being moved onto a single vocabulary, so these names have to move too. Condition becomes Available/NoTarget, the hit reason becomes HitReason.Skill, and the sort uses TargetSort.HP in place of AscendingHP.

I'm keeping the range check and the ternary exactly as they are and only renaming the results. Mapping Move to NoTarget matches what the other skills do for the out-of-range case.

Switching Script to Skill for AttackDown's hit probably changes how that hit is classified downstream. I should check how HitReason.Skill is handled compared with the old value.

I need to check that TargetSort.HP still sorts in ascending HP order. The buff goes to every target returned, so order matters less there. For LightningStrike I should look at what TargetSort.Invalid does in FindEnemies, because it replaces RANDOM.

The timing stays the same. The enemy search still runs after the cast delay and the death check. The Down action and the 0.5 s down time still follow the hit.

GetAICondition and the remaining files need the same review. A test should check that both scripts return Available inside range and NoTarget outside it, and that AttackDown's hit is recorded as a skill hit.